The org filter in this query builder uses every code in the comma-separated OrgList it is given, even codes outside the current session's own org code and org list. A user can therefore pull records for organisations they are not assigned to. Only the session's permitted organisations should ever reach the query, and nothing else about the query should change.

Right now the method splits OrgList on commas and adds every piece to orgCodeList. That list then becomes the @orgParamN placeholders, so the caller's input decides outright which organisations are queried. The session already knows what the user may see through SessionVars.OrgCode and SessionVars.OrgList. I'll build a case-insensitive set from those two values, split on commas and trimmed, and keep a requested code only if its trimmed form is in that set. I prefer filtering here to trusting or checking callers one by one, because every path that reaches this query goes through this loop.

If nothing survives the filter, the placeholder list would be empty and the IN clause would probably be invalid SQL. I'll add a single empty-string code instead, so the query still runs and matches nothing. The DevExpress.Web.Data and DevExpress.Data usings look unused, so I'll drop them.

A test should cover three cases. A mix of permitted and foreign codes keeps only the permitted ones. Codes that differ in case or have surrounding spaces still match. A request made up entirely of foreign codes returns no rows and raises no SQL error.